In 角色数据权限, 公司 tab, granting a role access to organisations brought in through 导入组织机构数据 does not work as it should. The imported organisations should be offered in 选择公司 next to 本公司. The picker's 确定 button should sit inside the window. Pressing Enter should confirm the choice, and pressing it with nothing ticked should be refused with a message. The granted companies should show again when the scope window is reopened. The import should also insist on every column it reads. Separately, 大头笔设置 needs coverage showing that marks typed for a destination's areas are saved and shown again.

Several things break the 公司 tab flow. In the company selection dialog, the 确定 and 取消 buttons are created with fixed locations of 290 and 375 and anchored right. They are added to the button panel before that panel is docked into the form. At that moment the panel still has its default size, so the right anchor records a distance from an edge that is not the form's. Once the panel docks, the buttons can end up outside the visible client area. Enter is also a problem: the grid probably treats Enter as moving to the next row, so the AcceptButton never fires and Enter does not confirm.

The button fix is to dock the panel first and then build the buttons at positions taken from pnlButton.Width, 170 and 85 from its right edge. The right anchor then keeps them in place. I considered only changing the constants, but any fixed number depends on the form's default width, while working from the docked panel's width does not. For Enter I override ProcessCmdKey to call btnConfirm_Click and swallow the key. That routes Enter through the same path as a click, so the "请至少选择一条记录" refusal still applies when nothing is ticked. Handling Enter in the grid's own key events would miss the case where focus is elsewhere in the dialog.

The imported organisations probably do not appear because the picker filters on a company category. The import sheet has no parent or category column, so OrganizeService.Add stores an empty CategoryCode. I plan to default CategoryCode to "Company" only when both CategoryCode and ParentId are empty. An organisation with a parent is a department or sub-unit, and one with an explicit category keeps it. Doing this in the service rather than in the import form also covers other callers that add a top-level organisation without a category. That is intended, but it is worth a look at whoever else calls Add.

FrmImportOrganize reads 备注 during conversion, but needExistColumnName checks only four columns. A sheet without 备注 therefore passes the up-front check and then fails mid-row. Adding 备注 to the list makes the check match what is read, and the saved template will include it too.

The first test imports two rows, one internal and one external, from an .xls sheet. It opens the scope window for role "1", switches to tpOrganize, and calls btnAdd_Click. In the picker it checks that 确定's screen rectangle falls inside the dialog's client rectangle. It presses Enter with nothing ticked and expects the refusal. It then reads dtSelect, expecting exactly 本公司, 一分公司 and 合作单位, ticks the rows whose Code starts with Org, and presses Enter again. Reopening the scope window must list only those two in OrganizeList. A set comparison keeps the checks independent of sort order. Including 合作单位, an external organisation, checks that the 内部组织 flag does not hide it from the picker.

The second test covers the area route marks. It seeds 浙江省 with two child cities and a grandchild district. The edit grid should list only the two direct children. 确定 with no edits must show "没有修改任何数据" and leave the form open. After typing 杭州转 and 甬 through the editing control, BaseAreaRouteMark should hold them in RouteAreaId order, and reopening should show 杭州转 in the first row of grvArea.